The sound-playing methods in PTAudio are hard to read because their locals have generic or awkward names. Every dictionary lookup result is called `value`, the freshly created source object is called `gameObject` even though a MonoBehaviour already has a property with that name, and there are names like `pTStoredAudioValues` and `taggedAudioSource2`. I want these locals to have descriptive names so that the playback, looping, stored-value and tagging code reads clearly. Nothing else should change: the audio behaviour, the public API and the serialized data must all stay exactly as they are.

The methods that play a sound effect each do the same thing first. They look up a `PTSoundEffect` in `m_Dict` with `TryGetValue` and store it in a local called `value`. Then they read `Tag`, `Sounds`, `VolumeMin`/`VolumeMax`, `PitchRandomness`, `MaxDistance`, `BypassEffects`, `BypassDoppler`, `ActAsMusic` and `MinIntervalBetween`, and finally write `LastPlayedTime`. The same pattern appears in the position-based play method, in the variant that returns an `AudioSource` (with looping and a parent transform), and in the variant that plays through a caller-supplied `ASToUse`, while `StopLoopingSound` repeats only the lookup and reads `Sounds`. In long conditions such as the muted-tag and minimum-interval guard, `value.Tag` and `value.Sounds.Length` read as anonymous. That makes it harder to see which object is being checked, especially next to locals like `volume` and `volumeScale`.

I'm going to rename `value` to `soundEffect` in all of these methods. It matches the type and says what the object is. I'm not extracting a shared helper for the duplicated lookup-and-configure blocks, even though the repetition suggests one. The variants differ in small ways that matter. One sets `ignoreListenerVolume` from `bAlwaysPlay`, another from `ActAsMusic` alone. One honours `volumeOverride`. One calls `TryRemoveASFromTaggedAudioSources` before tagging. Merging them would put behaviour at risk, and this task is about readability only, so I'm keeping every branch and expression exactly as it is and changing only identifiers.

`GetSource` has the most important rename. Its local `gameObject` hides the `gameObject` property that the MonoBehaviour inherits. The method uses `base.transform` for the parent, so the code works today, but anyone who later reads `gameObject` inside that method, expecting the component's own object, would get the new child instead. Calling it `sourceObject` removes that trap. The new object's name string `"Source_" + count`, its parent, its local position, the `AudioSource` settings and the low-pass cutoff stay the same.

In the two stored-value methods I'm renaming `pTStoredAudioValues` to `storedValues`. In `AddTaggedASToList` I'm renaming `taggedAudioSource2` to `newTaggedSource`. The "2" suffix is probably there to avoid a clash with a loop variable earlier in that method, so I'll check that `newTaggedSource` collides with nothing in scope. I'll do the same check everywhere else. `soundEffect` must not clash with a parameter or field in any of these methods, and `sourceObject` must not clash with anything in `GetSource`. The `out` arguments must still pass the renamed local. The comments next to this code keep their current wording, since they describe behaviour and not the variable names.

Since these are method-local names, nothing outside the file depends on them. No serialized fields, public members or inspector-visible names change, so scenes and prefabs are unaffected. The one real risk is a missed occurrence. In C# that fails to compile, unless the old name still resolves to something else. `gameObject` is exactly that case: a missed occurrence inside `GetSource` would quietly bind to the component's own object. I'll make sure no bare `gameObject` is left in that method.

For verification, the key point is that nothing observable changes. The project must compile. Playing a sound by ID must still respect muted tags, the minimum interval and empty clip arrays. Pitch, volume, doppler, distance and `ignoreListenerVolume` must come out with the same values. Looping sounds must still be tracked and stoppable through `StopLoopingSound`. Newly created sources must still be parented and positioned as before. A play-mode test could play a tagged sound, mute its tag, and assert that it is rejected, then check that the created source ends up under the expected parent.